On the IP investigation ordering page, suppose a user first adds an item that requires remarks and then inserts a template whose items need confirmation before insertion. Once the template resolves, the item's remarks-required marking is lost. Save then goes through without the remarks. An item that needs remarks should stay flagged across the template flow, and Save should keep refusing with the "Remarks Required." warning until the remarks are entered. Otherwise orders can be saved without information that clinicians must supply.

The template insertion path in the EMR_IPInvestigation code-behind rebuilds the grid by setting grdItem.DataSource to dtDirItem and calling DataBind. The surrounding comment says rows are read back into dtDirItem on the next postback. The normal add path probably runs CheckRemarksrequired after its own bind, and that is what marks items like T001 as needing remarks. This rebind happens after the confirm dialog resolves, and I don't think it does that. The rebound rows therefore come back without the marker, and the Save validation no longer sees a missing required remark. That Save then goes through is my inference. I still need to confirm where the marker lives and how btSave checks it.

The smallest fix is to call CheckRemarksrequired right after this DataBind, before the validation-message script. That keeps the marking next to every place the grid is rebound, rather than copying the marking logic into Save. It also avoids patching the rows back up on the following postback. I should look for other DataBind calls on grdItem in the template flow that have the same gap. The confirm loop may rebind more than once, and each rebind would lose the mark.

For the test, I'll extend the existing template-confirm scenario. T001 goes in before the template, so the grid order becomes L001, L002, T001, L002, R001. Every later row index moves up by one: the 300.00 rate is now at ctl06 and the 70.00 rate at ctl05. The serial numbers now run 1 through 5. At the end, posting back btSave must produce ShowError('Warning','Remarks Required.');. That pins down that the marking survives the template's rebinds.